The console driver that plays the game from standard input has gaps. I cannot hover over a control to check its tooltip. "set" refuses to clear a field to an empty value. When several active objects end with the same path, "click" may land on a plain label rather than the button. Any exception from the game is printed as if it were a typing mistake, so real failures go unnoticed. I want the driver to cover these cases and to surface real errors, so that a test can run the program as its own process, the way a person does, and trust the result.

Today the read loop catches every exception from Command and writes its message to the console. That suits a mistyped command, where Arg throws ArgumentException with the help text or int.Parse throws FormatException. It also swallows a NullReferenceException from a controller reacting to a click, and that is a real failure. I want to keep printing the message for those two input exceptions only and send everything else to Debug.LogError. A run that hits a genuine bug then shows it as an error. Probably that error lands on standard error, which is what the new start test checks.

That test changes how Program is used. It now starts the program through dotnet, pipes in "screen", a click, "screen" again and "quit", and then checks stderr, the exit code and the text between "> screen" markers. Nothing reaches into Program any more, so the class, Command and Screen can drop public. The doc comments of Command and Screen become plain comments.

Find takes the first active Transform whose path ends with the given one. The order from FindObjectsOfType is not something I want to rely on, and a button and its label child can both match a short suffix. I sort the matches so that objects with an IPointerClickHandler or a Selectable come first. The key is a bool and false sorts before true, so controls lead. OrderBy is stable, so among equals the old order stays. If nothing matches, the ArgumentException "no active object" still comes out and prints as before. I prefer this to demanding exact full paths because short suffixes are what make the console usable.

For hovering I add a "point" command that runs pointerEnterHandler on the found object with a fresh PointerEventData for EventSystem.current. It returns nothing, and a following "screen" shows whatever tooltip opened. Its path goes through the same Find, so it also prefers controls. "set" currently calls Arg(2), which throws when no value follows, and that makes it impossible to empty a field. The split already caps at three words, so the value keeps its inner spaces. When the third word is missing I pass "" instead.

The help string has to list point, and the default branch returns it. The test should pin down that the first screen shows the notice's Close button and no MainMenuContent. After the click, the second screen should show NewGame. Stderr must be empty and the exit code zero, so an unexpected exception logged as an error fails the test.